Two pump routines leave the instrument in a bad state when they exit early. If a timed purge is cancelled, the pump keeps running at purge flow. If the leak test is rejected or times out waiting for its event, script 7 stays loaded on the instrument and signal/event recording stays on. Every exit path should leave the pump stopped and cleaned up.

In the purge loop, each one-second step checks token.IsCancellationRequested and returns the reply straight away without sending FLOW 0, so a cancelled purge leaves flow running. The fix is to send "FLOW 0" before returning and attach its result to the reply with AddReply. That way the caller sees whether the stop was accepted. In the leak test, only the normal ending path sends "COSY:DEL 7". Two early returns skip it: one when the command is not accepted (data.IsAcceptedCommand false), and one when WaitForEvent on "300,5001" gives back null after 300000 ms.

I could restructure the leak test with a try/finally. But the early returns sit at different stages of setup. At the first one, only signalContainer.Recording has probably been turned on, while the timeout path also has events.Recording on. So I'll undo exactly what each path has set up and leave the success path alone. Tests should check that cancelling a purge sends FLOW 0, and that a rejection or a timeout each send COSY:DEL 7 and turn off the matching recording flags.